Several identifiers across the invoice import and export code carry garbled fragments such as filtalveRelras, NumealveRelra and FiltalveRelrasCompraFicherosDto. They are hard to read, hard to search for, and do not match the surrounding Spanish naming. They should read as the filter and invoice-number names they stand for. Behaviour should not change.

In this view, the list of invoice Ids is joined into a quoted, comma-separated string held in filtalveRelras. That string feeds both statements of the batched query: one WHERE Id IN on FacturasVenta and one WHERE Id_cabecera IN on FacturasVentaLineas. The same unclear "alveRelra" fragment also appears in other places. It shows up in the invoice-number locals of the purchase Excel import, in the series/number splitter TrySepararSerieNumealveRelraAlvic, in the view-model's NumealveRelra and ColNumealveRelra fields, flags and comments, and in the DTO passed to GetFicherosImportados. The name itself is unclear, but the context shows these mean "filter of invoices" and "invoice number". So I use filtroFacturas, numeroFactura, NumeroFactura and FiltroFacturasCompraFicherosDto, matching the names already used nearby, such as serieFacturaFichero.

This is a pure rename. I change the local here and leave the SQL text the same. The DTO class definition and every use of it have to be renamed together. The view-model property NumeroFactura is probably bound from views by name, so those bindings need a look, because a missed binding fails silently. A build plus a repo-wide search for "alveRelra" should show nothing is left. A test should check that the generated query string is identical for a non-empty Id list and for a null filter.